Several test classes each carry their own copies of the same helpers. Each one saves progress at a level, marks today's daily bonus as already offered, and launches the game. Each one reads the points label from the top bar. Each one works out which grid cell each tile stands in from where the tiles are drawn. The copies have started to drift. Some set the highest beaten level and some don't, and the cell logic appears in three slightly different forms. I want one shared version of each in the common test base, so every test starts from the same saved state and reads the board the same way.

Right now LevelTests has private Cells, Points and StartAtLevel helpers. StartAtLevel sets levelCurrent and the candy-store offer timestamp, saves, and calls Launch. LifelineTests, PauseTests, EndAndBackTests, AdsAndBonusTests and RewardGoalTests each do the same prefs dance inline or in their own wrapper. Some of them also set levelHighestBeaten and some don't. Points is copied word for word in three classes. The grid-reading logic, which collects rounded x and y, takes the distinct values, sorts columns ascending and rows descending, and then indexes into them, lives separately in Cells, in LifelineTests.IsHome, and in the base class's Solve.

The fix is to move these into GameTest. LaunchAtLevel takes the level and a highestBeaten that defaults to 0, and always writes both, so every test starts from an explicit highest-beaten value instead of whatever an earlier test left behind. That is a small behaviour change for callers that never set it: LevelTests, LifelineTests, PauseTests and EndAndBackTests now reset it to 0. I should check that none of them relied on a leftover value. A single private Grid helper yields the column and row centres, and Cells, Solve and a new CorrectTiles build on it. I am choosing one grid routine over keeping IsHome, because IsHome recomputed the grid for every tile, and CorrectTiles can simply count Cells entries whose name ends with the cell string.

In LevelTests the private helpers go, and the StartAtLevel calls become LaunchAtLevel. The other classes drop their copies too. The LifelineTests assertion on the locked tile becomes a check that its name ends with its Cells entry. Solve switches to doubles and casts only at the Host.Drag call. It also iterates over names rather than the stale FSeen list, re-finding each tile before every drag as it already did.

An edge case: Cells keys on tile name, so duplicate names would throw in ToDictionary, just as before. Matching on EndsWith means a name like "pic_1_10" would not falsely match "_1_0", because the underscore is included. The existing tests are the pin: they must pass unchanged in meaning, in particular the drag-swap test comparing Cells before and after, and the reveal test counting correct tiles.